Searching for a saved cash-flow complement ("Buscar Complemento del Flujo de Caja") and loading its details both seem to fail with a database error about an ambiguous column. Users need both to work again and return only their company's complement records.

Buscar passes Buscar_Tabla a join of FLUJODEDATOS f with tipoflujodet tf. The filter it passes is "Complemento = 1 and f.codempresa = ", and only the company column carries an alias. The load query in SentComplemento uses the same join and also ends with an unqualified "COMPLEMENTO = 1". The likely cause is that tipoflujodet also has a Complemento column. If so, SQL Server cannot tell which table the filter means, and it rejects both queries. The intended flag is the one on the flow data row, so I will qualify it as f.Complemento in both places. That matches how f.codempresa is already written, and it leaves the join and the rest of the filter alone.

Other arguments in the Buscar_Tabla call are also unqualified, such as "totalcalculado" and the later "Complemento". I still need to check whether Buscar_Tabla uses them in SQL or only as a caption, so that a clash there is not missed. A test should open Complemento, run the search and pick a record. It should confirm there is no error and that only complement rows for the current company appear. The menu-walking test should also enumerate over a copy of the menu collections, so that opening forms while it iterates does not break the loop.